The welcome splash script is hard to read and easy to break. The window callback and its rect carry vague numbered names that say nothing about the welcome window, the horizontal slider field has a misspelt name, and the window's starting size repeats the literal 500 and 460 instead of using the pane size constants in the same class. If someone changes the pane size, the window silently keeps the old size. I want clear names, the typo fixed, and the starting size tied to the pane constants. Behaviour should not change.

Right now OnGUI calls GUI.Window with windowRect3 and the callback DoMyWindow3 and stores the returned rect, so a dragged window keeps its position between frames. DoMyWindow3 passes windowRect3's width and height to AddSpikes, FancyTop and WaxSeal, so those decorations follow the rect's real size. The rect's initializer centres a 500 by 460 window using hard-coded numbers, while preferencesPaneWidth and preferencesPaneHeight hold those same values a few lines below. The doc comment even says the two sizes match. That duplication is the real hazard: nothing enforces it. The numbered names come from an unclear pattern and tell a reader nothing, and HroizSliderValue is simply misspelt.

I'll rename the callback and rect after the welcome window and fix the slider field's spelling. The initializer will compute position and size from the two constants. Because they are const, a field initializer can use them regardless of the order they are declared in, so I don't need to move anything. I'll reword the doc comment so it no longer cites specific numbers that could drift. I'm keeping the dimensions as constants rather than adding new serialized fields, since the goal is one source of truth with no new inspector settings.

All three members are private, so every reference is in this class. I still need to search the whole file for any other uses of the old names, especially the slider field, which may be read in code I haven't yet checked. GUI.Window takes the callback by method group, so the rename needs no other wiring. A check should confirm that the window opens centred at the same size as before, still drags, and keeps its spikes, top and seal lined up with its edges.